In the distribution analysis view, several controls do nothing. Moving the mouse over the 3D chart shows no tooltip. The Bar, Line and Area buttons for the 2D chart leave the chart type unchanged. Export to Excel does nothing. The handler code for each of these already exists, but it is never reached. Each control should run its handler again, and the tooltip should still respect the main form's ShowToolTip setting. The 3D chart's axis annotation setup should also build cleanly, which it may not do today. Without these fixes the view's chart interaction and export cannot be used.

ChartControl3D_MouseMove, RBChartBarX_Click and OnRBExportExcel all have full bodies, but none of them has a Handles clause. ChartControl3D_MouseMove builds a tooltip, or clears it when FormMain.MainForm.ShowToolTip is False. RBChartBarX_Click switches Graph2DRangeAnalysis.ChartGroups(0).ChartType. OnRBExportExcel writes a QueryContextExcelBook. Unless something else wires these subs up, they are dead code, and that matches what users see. Another part of this same view, in the DistributionAnalysis namespace, has the same gap on OnMeActivated, OnMeKeyDown, RCPReferenceColor_SelectedColorChanged and OnRBCheckAll. Those get Handles clauses too, so the fix is the same across the view's files.

I am adding Handles clauses rather than AddHandler calls in the constructor. The sibling forms use Handles already, for example OnRBRun Handles RBRun.Click. Handles also keeps each wiring next to the method it belongs to. MouseMove is wired to ChartControl3D, and Export is wired to RBExportExcel.Click. RBChartBarX_Click handles RTBGraph2DBarX.Click, RTBGraph2DLineX.Click and RTBGraph2DAreaX.Click together, so it has to tell the buttons apart by sender. I still need to check that its body does this correctly. Handles only works if these controls are declared WithEvents, and I have to confirm that in the designer part. I also have to make sure nothing already calls AddHandler for the same events. If something does, each handler would run twice, which would flip the chart type twice or open two save dialogs.

In the same region I am writing out AnnotationMethodEnum in full as C1.Win.C1Chart3D.AnnotationMethodEnum on AxisX, AxisY and AxisZ. The file also uses Chart2DTypeEnum, so the 2D chart namespace is probably imported too. Both libraries likely define an enum with this name, so the short name is probably ambiguous. Writing the full 3D name removes that doubt and does not change the ValueLabels setting.

A test should cover each wiring. Moving over a 3D chart cell sets the tooltip text, and with ShowToolTip off the text is cleared. Each of the three 2D buttons sets the matching chart type, and one click produces exactly one change. Export to Excel starts the save flow once. The Z axis should still use value labels, with its title taken from DistributionMeasure.Caption.